In the third-party entrust list, a project name, entrust type, filling person or mobile phone that contains characters such as <, > or & does not show as typed. The grid reads the text as markup, so cells look mangled and the row layout can break. These four columns should always show their stored text exactly as entered.

Each row is built as an XML fragment. The values of ProjectName, sEntrustType, FillingPerson and FillingMobilePhone go into CDATA sections straight from dr[...].ToString(). CDATA only keeps the XML parser from reading the text. The grid on the client probably then treats the cell content as HTML, so a stray < or & is read as a tag or an entity. A value that contains "]]>" would also end the CDATA section early and break the row. I want to HTML-encode each of these values before it is appended. That fixes the rendering layer where the text is read as markup, and it also turns ">" into "&gt;", so "]]>" can no longer end the section. Escaping only for XML would not help, because CDATA already passes the text through to the grid unchanged.

ReportingDate goes through CNullToDate with a fixed "yyyy-MM-dd" format, so it cannot hold markup and I leave it alone. Other free-text columns further down the row builder still need a look. A DBNull gives an empty string from ToString(), and encoding an empty string is harmless. I also need to confirm that HttpUtility is reachable from this file's usings. A test should use a row whose ProjectName is something like "<b>A</b> & ]]>" and check that the grid shows exactly that text.